The in-game options window no longer fits the shared options window and button navigation code. It still refers to sound and music buttons under names the shared window does not use, reaches each button's navigation map through an old member name, and uses the nav button panel, reset button and key binding parent without declaring or locating them. The in-game options menu should build and keep its current keyboard and controller navigation, on both PC and mobile/console.

OptionsIngameWindow builds its navigation on top of OptionsWindowBase. The base class now links its buttons through each button's buttonMap, and the sliders there are called soundSliderButton and musicSliderButton. This window still calls SetButtonMap through ButtonMap on soundButton and musicButton, which no longer fit that code. It also uses navButtonPanel, resetButton and keyBindingParent, which are not declared in this class and probably no longer come from anywhere else. OnAwake hides navButtonPanel straight away, so that button has to exist before that call.

UIWindow registers every active UIButton below the window under its GameObject name in ButtonList when it wakes. So I can declare the three as private IButton fields and fetch them by name in OnAwake through GetButton, after base.OnAwake and before the panel is hidden. The names "NavButtonPanel", "ResetButton" and "KeyBindingParent" must match the GameObjects in the scene. I still need to check what GetButton returns when a name is missing, because hiding the panel would then fail at wake. I also need to check that IButton, through IElement, gives access to gameObject.

The links themselves stay as they are. On mobile/console, up and down cycle through sound, music and back, with left and right null. On PC, the base map runs first, and then this window overrides back, the nav panel and reset, so back loses its left and right links to apply. A test should open the window in each mode and check each button's up and down targets. For example, navButtonPanel should go up to resetButton and down to backButton, and backButton should go down to musicSliderButton.